The turntable start button's light/gray states reference sprite ids that no longer match the game's sprite set, so the button may not render or build correctly. It should show the lit sprite when a spin is available and clicking is allowed, gray otherwise, using the current sprite names.

Right now the turntable view picks between SpriteId.Butten_ZhuanPan_LingQu1 and Butten_ZhuanPan_LingQu2 for StartTurnIcon, depending on isCanClick and Model.RemainTimesTurntable being above zero. The same condition drives raycastTarget, so the logic is fine. The problem is only the sprite ids: the sprite catalogue has been renamed, and the settings view's sound and vibration toggles are being moved to new ids in the same pass. The start button's light and gray states probably correspond to BtnStartTurnLight and BtnStartTurnGray. I still need to confirm both exist in SpriteId and point at the intended images.

I'll keep the condition and raycastTarget untouched and just swap the two ids. Renaming the old enum entries back would undo the catalogue update, and a mapping layer would add indirection for no gain. Any other references to the old LingQu ids in the project still need a search. A test should boot the game and check that the main Idiom view comes up with its model.